The private stop flag in this executor class is spelled `_isStoped`, a misspelling of "stopped". It reads badly and makes searches for stop-related state miss it. It should carry the correctly spelled name everywhere it is used, and behavior should stay exactly as it is.

The class keeps a private bool `_isStoped`. The start path clears it before resuming a paused state, and `Stop()` sets it to true before stopping the opacity, translate, scale and skew executors. The run loop checks it, and when it is set it marks `isCompleted` false and breaks out. The only problem is the name. It is a private field, so renaming it inside this class cannot affect callers elsewhere. The one declaration and its three uses (the reset, the loop check and the assignment in `Stop()`) all have to change together, or the class stops compiling.

I am not renaming any other identifier, and I am not touching the pause/resume logic or the completion flag. Anything beyond the spelling fix would turn a cosmetic change into a behavioral one. No new test is needed. It is enough to confirm the class builds and that the existing stop-while-running behavior still ends the loop with `isCompleted` false.